In the Game scene, a puzzle level has no end of its own. Meeting the board's goal does not finish the level, and the time running out is treated like an action round: the goal is raised, or an action high score is recorded and posted to the top list. Instead, meeting the goal before time runs out should finish the level. The board stops, undo and hint hide, the finish overlay plays, and only then do the gift boxes appear. Running out of time first should lose the level, with no gift and no high score. A level finished earlier should show its boxes straight away.

Today the only place an ending happens is the time-out branch in GridManager's update. When the time runs out with the goal met, it calls SetNewGoal. Otherwise it records the score under Highscore.ScoreMode.Action, posts "action" to the top list, logs "game over" and sets isGameOver. That branch suits an action round but is wrong for a puzzle level, and nothing reacts to IsGoalMet while time is still left. Hooking the puzzle ending into that branch would mean more scene checks in the same place, and the branch only fires at time-out anyway. So I'd keep the level's end in GameScript, which already owns the level. It polls the board in Update, which means IsGoalMet and remainingTime have to become internal. GridManager then skips its ending block when the loaded level is "Game". While I'm in there, that block should pick the arcade mode and list in ArcadeScene.

Once the level has ended, setting isGameOver has to freeze the board. The timer branch needs to require !isGameOver so the time label keeps its value. A levelEnded flag makes the end happen only once. The finish runs as a coroutine: it hides undoButton and hintButton, plays gameFinishedOverlayAnimation, waits for its clip length, and then shows the gift boxes. A loss only logs "Level lost" for now. Whether swaps are really refused once isGameOver is set still needs a look in the input path.

For a level finished earlier (Player.GetPuzzleLevelProgress() above levelToPlay), the boxes show in Start. The select label shows only if no box was opened. The level scene needs a small goal, such as 9, for tests to reach. Tests should check several things. After a winning swap the board is over, undo and hint are hidden, and the overlay is playing while the boxes are still hidden. Later swaps should neither move boxes nor change the time. After the overlay, the boxes and label appear. On a time-out, "Level lost" is logged but "game over" is not, no actionHighScore is stored, and replay starts the level fresh.